Editing or deleting an address leaves no audit trail. Nobody can tell afterwards who changed an address, when, or what it looked like before. Contacts and people are getting the same treatment now. After each successful edit or soft delete of an address, the system should record the logged-in user together with the previous and the new state of the record.

Right now the address edit action clears `IdUsuarioCriacaoNavigation`, strips the CEP and marks individual properties such as `Pais` as modified. It then calls `SaveChangesAsync` and redirects with a success message, and nothing else is recorded. The delete action loads the entity with `FindAsync`, sets `DataExclusao` and saves, with the same lack of a record. I want both paths to call the shared logger used for contacts and people, `new Logger(_context, idUsuario).AdicionaEndereco(antigo, novo)`, right after the save succeeds. Placing the call after the save means a failed save, which lands in the catch, logs nothing.

The logger needs the acting user and the prior state. In edit I read the user from the session with `HttpContext.Session.Get<Models.Usuario>(Sessao.USUARIO_LOGADO)`. I also load the existing row by `IdEndereco` with `FirstOrDefault` before the incoming entity is touched. In delete I load the old row by `id` before the `FindAsync`, and I use the `usuario` the method already works with, which still needs a quick check that it is in scope there. I should also confirm that the "old" object really keeps the pre-change values. Both reads go through the same `_context`, so identity tracking could hand back one shared instance. A test should edit an address and then assert that the log entry holds both the old and new CEP. It should also soft-delete one and check that an entry shows `DataExclusao` going from empty to set, attributed to the logged-in user.